In SpawnerMissile, the explosion path and OnDisable both hold the missile's "Model" and "FX" children in variables named go1 and go2. These names hide which child is which, so it is easy to mix them up when editing the hide/restore logic. The variables should say what they hold, and behaviour must not change.

When the missile explodes, the code sets d_isExplosion, looks up the "Model" and "FX" children through GenericHelper.FindChildByName, and deactivates both. It does this without null checks, and a comment notes that a missing child would throw. OnDisable looks up the same two children, re-activates each one if it is found, and clears d_isExplosion, so a pooled missile comes back intact. In both places the locals are called go1 and go2. A reader has to trace back to the lookup string to know which is the model and which is the FX.

I'll rename them to model and fx in both methods. This is purely local: the lookups, the null checks in OnDisable, the missing checks on the explosion path, and the flag handling all stay exactly as they are. I won't add the missing null checks here, because that would change behaviour and belongs in a separate change. Nothing outside these methods refers to the locals, so no other code needs updating. A test isn't really warranted, but the current hide-on-explode and restore-on-disable behaviour should still hold afterward.